The setup-wizard tests that call the wizard's Main through reflection are flaky. Whether they pass depends on what earlier tests did. Main runs directly on the test runner's thread, so its message loop can pick up windows that an earlier test left open on that thread. The test that waits for the modal "Aurora Setup" box and closes it is affected too. Each run of Main should behave as a fresh program's main thread, independent of test order. Any exception it throws should still reach the test.

Right now RunMain finds IXMEBEX.Aurora.SetupWizard.Program through reflection and invokes its non-public static Main on the caller's thread, which is the runner's thread. Main probably starts a WinForms message loop. Any form that an earlier test created on this thread and never disposed belongs to the same thread, so the loop sees it. That can change when Main returns or which window handles messages. The fix I want is to run Main on a new STA thread and Join it, so the loop starts from a clean thread the way a real program's main thread would.

A thread-local loop causes a problem for the caption test. It creates a System.Windows.Forms.Timer on the runner's thread, and that timer's Tick only fires through that thread's messages, which nobody pumps while Main runs elsewhere. So RunMain will take an optional Action that runs on the new thread before Main. The test will create and start its timer inside that action, with the timer and the captured caption held in outer variables so the existing finally block can still reach the timer. Application.OpenForms and the Modal check should still find the box, since the timer now ticks on the same thread that shows it.

Exceptions thrown on the new thread would otherwise be lost. I'll catch them there and rethrow after Join, so a failing Main still fails the test. Reflection will wrap them in TargetInvocationException, just as the direct invoke already does. The test should pin down that the caption is captured and that Main returns instead of hanging. I also need to check the other callers of RunMain, which pass no action, and confirm that nothing in them relies on running on the runner's thread.